The hire-item management list builds its table rows by pasting each item's name straight into HTML: the checkbox's alt attribute and the delete/edit/view action snippets. When a name contains quotes, angle brackets or ampersands, the markup breaks or shows something other than the name. The Excel export also writes every generated .xls into the site's /upload/ folder and never removes it, so exports pile up there and two exports in the same second overwrite each other. Names should always show as plain text, and exports should leave nothing behind on the server.

In the list-rendering loop, each row's checkbox is built by replacing $F_Name in a literal with models[i].F_Name.ToString(). The action column does the same thing differently: it formats htmlDel, htmlEdit and htmlView through string.Format, passing F_Name as argument 5 along with the id, type id, quote and brace characters, guid and baseTypeId. Either way the raw name lands in an attribute value or in markup, so a double quote ends the attribute early and a "<" starts a tag. I'll pass the name through HttpUtility.HtmlEncode in both places. That is enough for the checkbox alt. In the action templates I should check how placeholder 5 is used. If it sits inside a JavaScript string inside an onclick attribute, HTML encoding keeps the attribute intact, and the browser decodes the entities before running the script, so confirm dialogs should still show the real name. I'd rather encode the value at the point where it's substituted than change the templates, since those are shared with the other placeholders.

The export builds its path from Server.MapPath("/upload/") plus sign and a yyyyMMddhhmmss timestamp, saves with ef.SaveXls, then serves that path with File(path, ...). Nothing deletes the file afterwards. Because the timestamp uses 12-hour "hh", the name isn't even unique across a day. I could add a cleanup job, or delete the file after the response is sent, but the result handler streams from disk, so deleting right after return isn't possible. Simpler: save to a Guid-named file under Path.GetTempPath(), read it into a byte array, delete it in a finally block, and return File(fileBytes, ...). UploadFileName stays as the download name the user sees, so the browser behaviour doesn't change. An in-memory stream would avoid disk entirely, but it's unclear whether this ExcelFile library can save to a stream, and SaveXls with a path is known to work.

On edge cases, the finally block checks File.Exists before deleting, so a failed save doesn't throw a second time and hide the real error. fileBytes is only assigned inside the try, but any exception carries straight out of the method, so it is always set when we reach the return. Large exports now sit fully in memory for a moment, which is acceptable for a spreadsheet.

For tests: an item named with quotes and angle brackets should render as literal text in the checkbox alt and in the action links. After an export, the temp directory and /upload/ should contain no new file. The download should keep its sign+timestamp filename and open as valid .xls content.